Turning parts of the maze leaves cubes in an inconsistent state. After a ring turn about the X or Y axis in a 3D maze, the wall meshes stand on different sides from the ones the cube's layout names, so what the player sees no longer matches what the game believes. In the layout editor, turning a cube that has a stairway can report the wrong stairway sides, and a turn can drop layout data beyond the walls themselves. After any turn, a cube's visible walls, its logical layout and its stairway endpoints should all agree.

When the turn animation finishes, the update step snaps the transform and then calls RotateLayout with the negated _clockwise for every axis. The permutation table behind RotateLayout turns X and Y the opposite way round their axis from Z. So only Z turns land walls in the right slots. For YZ and XZ ring turns, the layout is permuted against the visual turn, and the meshes stop matching their names. I could flip the X and Y entries in kRotationPermutations, but RotateLayout is also called directly, by the editor for example, and those callers rely on the table as it stands. The safer fix is to negate the step only for RotationAxis.Z at the one call site and to reword the comment where _clockwise is set.

RotateLayout has two more problems. It builds newLayout from an empty CubeLayout, so anything in the layout that the wall loop does not rewrite is lost. Starting from a copy of _originalLayout keeps that data. The stairway loop also compares each index i with _stairwayFrom and _stairwayTo while it is rewriting those same fields. If an endpoint moves to a higher index, a later pass can match it again and move it a second time. I need to snapshot both endpoints before the loop, compare against the snapshot, and write only the live fields, so each endpoint moves exactly once.

Tests should cover three things. After a ring turn in each of the YZ and XZ planes, every turned cube's wall meshes should sit in the direction their side index names. In the editor, a stairway placed and then turned by a quarter turn about up should report the sides its stairs actually went to. And a plain editor turn should still move Left to Back and Front to Left.